Some offsets in the script file reader and writer are hard-coded. The message table address is always written at byte 32, and the unknown byte, the nine-byte unknown block and the model count are always read relative to byte 28. Elsewhere the code already uses the per-format parameters (header size and field offsets), so any file format whose header is not 28 bytes gets these fields read and written in the wrong place. All header-relative accesses should follow the configured layout so that every supported format round-trips correctly.

Most header fields are already read through m_myParams. The name count is at SIZE_HEADER + NB_NAMES and the data count is at SIZE_HEADER + NB_DATA. A few places still use literals. When loading, m_unk reads byte 28 + 1, m_unk3 copies nine bytes from 28 + 7, and the model info block uses m_decFile[28 + 3] both to compute posModels from the end of the file and as the loop count. When saving, the message table address is written as two bytes at a fixed 32. The literals fit only the layout where the header is 28 bytes and the table address sits 4 bytes after it. With any other SIZE_HEADER these accesses drift and corrupt both parsing and output.

I replace the 28 with m_myParams.SIZE_HEADER and keep the small relative offsets (+1, +3, +7) as they are, because nothing in the parameters names those fields. For the write, I use SIZE_HEADER + ADR_TABLE. That should equal 32 for the 28-byte format, but I still need to check that ADR_TABLE is 4 in that parameter set and that the load side reads the table address from the same spot. A test should load and save files of each format and check that the output matches byte for byte, in particular m_unk, m_unk3, the model count and the table address field.